In Guide_TextAndTexture, the branch that picks which thumb pointer to show and where to place it stores the chosen pointer in a local named `o`. That name says nothing about what it holds and makes the rotation and positioning code harder to follow. The local should be given a descriptive name, and the guide's behaviour must stay exactly as it is.

Today the else branch starts with `_obj_Key_Thrumb` in a local called `o`. In Wheel mode it switches to `_obj_wheel_Thrumb_left` when `iExtraMark` is 17, or to `_obj_wheel_Thrumb_right` when it is 22. It then activates that object, sets its local rotation from `fThrumbRotation`, and after the target lookup moves it to the target's position. The single-letter name hides that every one of these steps acts on the thumb pointer. I am renaming it to `thumb` at its declaration and at each use in this branch. The same tidy-up is probably worth doing for similar vague locals elsewhere, such as `num`, `flag`, `temp` and `C`.

This is a pure rename, so control flow stays as it is. The early return on a missing target still leaves the pointer active, and the text and timer are still skipped, as the existing comment says. I am keeping the misspelled `Thrumb` field names, because changing them would reach beyond this local. I should check that `thumb` does not shadow any field or other local in the method. A test would check that, for modes 17, 22 and Key, the same object is activated, rotated and positioned as before.